Several small bugs show up on the station map screen. The directions link sends a stray comma before the destination parameter, so the navigation app gets a malformed start address. Returning to a recreated map screen can crash because preferences are not available yet. The close button on the comment view does nothing. When the map is refreshed with new markers, a panel still open on an old marker stays visible. All four should just work.

The maps URL is built as saddr=lat,lng followed by ",&daddr=", so the start coordinate ends with an extra comma, and I drop it so the query reads saddr=lat,lng&daddr=lat,lng. OnResume reapplies the saved traffic setting through mPrefs. On a recreated fragment the preferences are probably not set yet, so I return early after OnMapShown when mPrefs is null, and the comment says the activity is restarting in that case. A full restore path would be more work, while the early return keeps analytics firing and skips only the traffic reapplication. In the method that wires up clicks, only mCloseCompleteButton gets BtnClose_Click, and a comment says the comment-view close button gets no handler there. I attach the same handler to mCloseButton and reword the comment.

RefreshFragment clears markers, the route and the location pin, but a detail panel open on a removed marker survives. MMap_MapClick already collapses the panel on a map tap, so calling it with a null event argument reuses that logic. I still need to check that the handler never reads its argument, or the null would fail. Tests should check the exact URL string, that resuming with null preferences does not crash, that both close buttons close the panel, and that a refresh hides an open panel.